In the iCal and feed checkbox lists, the readable flag saved to the database when a user ticks or unticks an entry is computed by inferring the item's next state from its current one. The saved value should follow the state the user actually selected, so that the stored flag and the checkbox always agree.

Both ItemCheck handlers, for ical_list and feed_list, compute the readable parameter from GetItemChecked(i), writing 0 when the item is currently checked and 1 when it is not. Since ItemCheck fires before the item's state changes, this works only if every click toggles between exactly checked and unchecked. The new state is never read directly, so a change made in code or any non-toggle transition, such as to indeterminate, would save a value that does not match the checkbox.

I'll take the value straight from e.NewValue, writing 1 when it equals CheckState.Checked and 0 otherwise. That also removes the local i, which becomes unused. The url lookup from e.Index and the @2 parameter stay the same, and the same fix goes into both handlers so they behave alike. A test should set an item checked and then unchecked in each list and confirm that the stored readable value tracks the new state each time.